After a player extends a win streak, the streak modal on the final results screen stalls. It does not reliably count up, pay the tier's reward and close, so the player can be left stuck instead of returning to the Lobby. The modal should run its full sequence every time.

In WinStreakModal the first queued step chains two TweenCurrencyByAmount calls. The inner call passes the ResultsCoin animator, then three nulls, and only then queue.Consume as its completion callback. The outer call, for WinBarCoin, passes its animator, a single null, and then the lambda that should start the inner tween. So the lambda probably lands in a different parameter slot from the completion callback, judging by the inner call. If that slot is never invoked as "tween finished", the second tween never starts and queue.Consume is never called. TweenTierChange and everything queued after it then never run, so the modal never closes.

The fix is to make the outer call match the inner one: animator, three nulls, then the continuation. I would rather copy the inner call's shape than reorder the chain or add a timeout, because the inner call already shows where the callback belongs. I should check other callers of TweenCurrencyByAmount for the same short argument list. A test should start from a streak of 1 and win a stage. It should then wait until the modal is inactive, check that amountText reads "2" and that HighestWinStreakRewardGranted is 2, and confirm that lobbyButton leads to the Lobby scene.